On Mono, typing a shirt number into the empty new row at the bottom of the home or away team grid does not reliably add the player or lock the shirt cell. A typed shirt should always create the player and lock the shirt, on both grids.

Today the shirt handling lives in dataGridViewTeam1_CellValueChanged and dataGridViewTeam2_CellValueChanged. The shirt branch creates the player and locks the shirt cell. Under Mono, CellValueChanged for the first cell typed into the new row fires while that row is still the grid's new row, so the branch does not take effect and no player appears. Once the row is committed, UserAddedRow fires, and e.Row is the fresh empty row below the one the user typed into. So I can re-run the existing shirt logic for column 0 of the row at e.Row.Index - 1. That reuses the same code path and adds no second copy. I'll probably need to check that the shirt branch tolerates running twice, or running on a row it already handled, so it doesn't add the player again.

This needs one handler per grid, wired up in the designer next to the CellValueChanged and UserDeletingRow hookups. A test should use each grid in turn. It should type a shirt into the new row and check three things: the player exists in that team's Players, the shirt cell is ReadOnly, and typing a name afterwards renames that player. It should also check that typing a duplicate shirt and then clearing it leaves the player count unchanged and the cell editable.